ArrowTool's CommandSet and TypeOfElementsCreated properties are not bound to the ITool interface, so the tool does not fully satisfy ITool and the build breaks. Both properties should serve as the interface members, keeping their current behaviour, so ArrowTool can be used as an ITool.

ArrowTool already has public CommandSet and TypeOfElementsCreated properties. CommandSet returns a fresh empty list on each call, and TypeOfElementsCreated returns Nothing. VB.NET does not match interface members by name, though. Without an Implements clause the compiler does not treat these properties as the ITool members and reports that the class still has to implement them. The class probably declares that it implements ITool in another part of the partial class. I could write separate private members that forward to the public ones, but that only adds indirection. Adding Implements ITool.CommandSet and Implements ITool.TypeOfElementsCreated to the existing properties keeps them public, so current callers of the class are unaffected.

The other tools, Zoomer, RoofTool, the wall tool and the text tool, have the same gap for these properties and in some cases for Name, Toolset, ContextMenu and the events, so they need the same clauses. Several of them also need Label qualified as System.Windows.Forms.Label, presumably to resolve an ambiguous name. A test should cast an ArrowTool to ITool and check that CommandSet is empty and that TypeOfElementsCreated is Nothing.